The shared date-check helper that the forms and reports use to validate typed dates has a name that no longer fits the project's naming, and it should be renamed project-wide. The vehicle card (F_SchedaAutomezzo) and every other caller should use the new name. Behaviour must not change: which texts count as valid dates, which fields get cleared, and what gets saved to the database. The project must still compile cleanly afterwards.

In F_SchedaAutomezzo the registration date field, DataImmatricolazione, goes through IsDateBratevia in four places. On leaving the field, the text is normalised with ConvertiInDataSenzaMsgbox and cleared if it still isn't a date. Before saving, a non-empty value that fails the check shows "Formato data immatricolazione non corretta!" and puts focus back on the field. When the UPDATE and INSERT statements are built, a valid value goes in as a DateValue literal and anything else goes in as NULL. None of that logic is wrong. The only problem is the helper's name, so each call should switch to IsDateCris with its arguments and surrounding conditions left exactly as they are.

I could keep IsDateBratevia as a thin wrapper so untouched callers keep working. But that leaves two names for one check, and the old one would keep spreading. I'd rather update every caller now: the other forms, the Scadenzario filter query, and the StampaScadenzario report. Because VB binds these calls at compile time, any call I miss will fail the build rather than misbehave silently. I still need to check that IsDateCris is defined and accepts the same inputs with the same results as before, including FormattedValue cells from the grid. Tests should confirm that a blank or invalid registration date is saved as NULL, that a valid one is saved as its date, and that the invalid-format message still appears. A full build should show no leftover references to the old name.